The tool-selection dialog, where the user ticks which tools appear in the tool list, still shows some English text when the application runs in another language. These are the guide label, the "Connection" and "Last access" column headers and the "Connected" status. Every visible string should follow the chosen UI language so Japanese users see a consistent dialog.

In this form, SetAllTextInForm already pulls the title, the model and serial column headers and the OK/Cancel buttons from Properties.Resources. Four strings are still hard-coded English: the guide sentence built by concatenating MAX_SHOWN, the two column headers, and the "Connected" branch of ConnectionText. The "Disconnected" branch already uses UTTlblDisconnected, so the two branches can appear in different languages at once. I'll add resource entries using the FST prefix, following the existing prefix convention, and reference them here. The same hard-coded-English cleanup is being done in several other forms at once.

The guide sentence has the limit number in the middle, and word order differs between languages. So I'll keep it as one resource string containing a "MAX" placeholder and replace that with MAX_SHOWN at runtime, instead of concatenating fragments. Each translation then has to keep the literal MAX token. The new keys need entries in both the English and Japanese resource files. A test should switch to ja-JP, open the form, and check that the guide text contains the limit number and no leftover "MAX", and that both column headers equal the ja-JP resource values.